The remote command builder still offers delivery transports that the tracker no longer uses: mobile network, SMS, e-mail, Lora and web. The transports in real use are TCP, CSD, SMS, voice call and Modbus, and the settings page and configuration default are moving to that same set. The builder's selector has to offer those five. It should honour the configured priority transport whenever that transport is available, and otherwise fall back sensibly. The "fast" option also depends on a mobile-network transport that no longer exists, so it needs a rule that still makes sense.

Today InitDeliveryTransport works out five flags: mobile network, SMS, e-mail, Lora and HTTP. When Units is null or empty, each flag comes from CommandType.IsDeliveryTransportSupported. Otherwise a flag is true when at least one unit's device features report IsRemoteCommandSupported for that command and transport. The flags go to comboBoxDeliveryTransportSelector.Init. After that, a long if/else chain applies GTClient.Instance.Config.CommandPriorityTransport, but only for four of the five transports, because Lora has no preference branch. When the preference doesn't apply, the chain falls back in a fixed order.

The cause is that the Transport values this code names are being replaced. The settings combo will list TCP, CSD, SMS, VoiceCall and Modbus. The config default becomes Transport.TCP. The control-outputs builder will test CSD, TCP and Modbus. This builder has to follow, and its five flags become TCP, CSD, SMS, voice call and Modbus. The selector's Init takes five booleans by position, so I still need to confirm that its parameter order and the items it builds match TCP, CSD, SMS, VoiceCall, Modbus. If they don't, a flag will quietly enable the wrong entry.

The old code repeats the same "no units, or any unit supports it" test five times. It also repeats the same "preference, then fallback" test in an uneven chain. I'll move the support test into one private helper, IsDeliveryTransportSupported(Transport), that keeps both rules: support comes from the command type alone when there are no units, and any single unit is enough otherwise. With that helper, the preference logic is one check: if the configured transport is supported, select it. This removes the Lora-style gap, where one transport could never win as a preference, because every transport now goes through the same path.

For the fallback I'm dropping the explicit chain and relying on the selector keeping its first item, in the order TCP, CSD, SMS, voice call, Modbus. That only matches the old behaviour if Init actually selects the first supported entry and not just the first item in the list. I need to check that before depending on it. If it doesn't, I should add a first-supported loop back in. When nothing is supported, the selector keeps whatever default it has, just as before. A preference value that the new settings list can't produce, such as a stored value from before the switch, may fail the helper's support test and then fall back to the selector's default item. How existing configs load the old values still needs a look.

UpdateCheckEditFast currently enables the fast option only for more than one unit and only when the transport is mobile network. That transport is gone, and nothing in this code marks one of the new transports as its replacement. So the rule becomes simply more than one unit. The clearing behaviour stays: when the box is disabled it is unchecked, so a stale hidden check never reaches CreateCommand. Whether fast really works over CSD, SMS, voice call or Modbus is a question to confirm with whoever owns CreateCommand.

Tests should pin down five things. First, with no units the flags follow the command type. Second, with several units a transport that only one unit supports is still offered. Third, a supported preference is selected. Fourth, an unsupported preference leaves the selector on its first supported item. Fifth, the fast checkbox is enabled with two or more units and is disabled and cleared with zero or one unit.